An offline TOTP sign-in only checks the code against the user's locally stored seed on the logon screen's OTP window. The CredUI TOTP form has no such offline check, so a user who enrolled TOTP offline cannot complete a CredUI sign-in with their authenticator code while the server is unreachable. Both places should accept or reject a code the same way, using the encrypted seed that offline enrollment saved. Tests should exercise that same path rather than their own copy of it.

Right now the OTP window's handler does everything inline. It builds an enrollment service, sets `waitingForServer`, and returns early if the user has no `UserID`. It then looks up and decrypts the user's `CryptographicKey` and loads their `TotpKey` entries. Only the first entry is used. It decodes its IV, seed and MAC, decrypts the seed, and calls `ValidateTotp` with a window of 1. Each early return clears `waitingForServer` and leaves `VerificationResult` false, which the dialog reports as an invalid code. Because all of this lives inside the window's handler, the CredUI TOTP form has no way to reach it except by copying it. The offline enrollment test already copies the key lookup and decryption by hand.

I'll move the whole check into a public static method on `OTPViewModelBase` that takes the user, the code and the plugin settings and returns a bool. It builds its own factory and logger from the settings, so neither caller has to pass internals in. The logon window and the CredUI form can then share it, and so can the test. Copying the block into the CredUI form would be quicker, but it would leave two copies of decryption code to drift apart. The window keeps setting `waitingForServer` before the await and clearing it after the short delay. One difference: the early exits used to skip the delay and the rest of the handler, and now they come back as a plain false result. I still need to check that the code after the delay treats a false result exactly as the old early return did.

The enrollment test should call the shared method in place of its hand-rolled decryption and validation, and assert that a freshly computed code passes. The screen test's `Serialize` helper should return the serialized user name rather than a bool. That lets tests tell an empty credential apart from a real one. I'll also add an offline CredUI case where bob's TOTP policy takes his password and then his code, checked against the seed from offline enrollment.